The collector that gathers finance-authorised user data is hard to read. Each of the five places that packages a batch of role or user-list entries into a UserBehavior names its JSON object `jsonObj2`, which says nothing about what it holds. A couple of methods also store a result in a throwaway local only to return it on the next line. I'd like this tidied so the batching code reads clearly and is easier to review and maintain. The collected data, its batching, and its JSON content must stay exactly the same.

GetUserBehaviors walks the role entries and then the finance user list, appending items to a JSONArray called tmpObjList. When `(tmpObjList.Count + 1) % 50 == 0` holds, or when a loop ends with `tmpObjList.Count > 0`, it builds a JSONObject with the keys "type" ("r" for roles, "l" for the user list), "content" and "prodinstcode". That object is serialised into a UserBehavior tagged InfoCollectorEnum.财务授权用户 and added to userBehaviorList. The same block appears five times, and every copy calls the object `jsonObj2`. The name hints at a "jsonObj1" that doesn't exist and says nothing about the object's role. Separately, CollectInBackground keeps the result of GetUserBehaviors in `tmpBehaviors` only to return it. The query helper near the end of the file does the same with `tblResult` around DBUtils.ExecuteDynamicObject.

The problem is readability, not behaviour. Someone scanning the method has to work out that `jsonObj2` is the envelope for one batch of collected entries. I plan to rename it `batch` in all five places. Since each one is declared inside its own if block, the new name can't clash with anything else in scope. I'll also return the GetUserBehaviors call and the ExecuteDynamicObject call directly and drop the two single-use locals.

The repetition suggests pulling the five blocks into one helper that takes the type letter and the array and returns a UserBehavior. That would be the bigger cleanup. I'm holding back on purpose. The blocks differ slightly in what follows them: some reset tmpObjList to a new JSONArray afterwards, and the last flush does not. Folding them together would mean reasoning about that reset at each call site. It would also mean adding a new private member, and I want this pass to stay a mechanical rename that a reviewer can check at a glance. Extraction can be its own step later if anyone wants it.

Several things must not change. The flush condition, the string keys, the "r"/"l" values, the inline comment explaining them, the enum value on each UserBehavior, and the calls that reset tmpObjList all stay as they are. Only the local's name changes. The direct returns are equivalent to the old two-line forms because nothing ran between the assignment and the return. Since ToJSONString is called on the same object with the same contents, the serialised Content strings will be byte-for-byte identical.

Nothing outside this file should need touching. Both dropped locals are private to their methods. CollectInBackground keeps its public signature and return type, and the query helper still returns whatever ExecuteDynamicObject produces.

A test should compare output before and after on the same data. For a context with a known number of roles and finance users, it should check the number of UserBehavior entries produced and the order of "r" batches ahead of "l" batches. It should also check that each Content string parses to an object with exactly the keys type, content and prodinstcode. Counts around the flush point deserve a case, such as a list just short of and just past the batching threshold, so that batch sizes and the trailing partial batch come out the same. An empty role list and an empty user list should still produce no stray empty batch, because the trailing flushes stay guarded by the Count > 0 check.